The public field that holds the game's background physics thread is called `Threadone`, which says nothing about what the thread does. It sits beside `RendererThead` and is easy to confuse with it. The field should have a descriptive name so the threading code is easier to read and maintain.

After all content is loaded, the game creates a background thread running `PhysicsThread`, stores it in the public field `Threadone`, and starts it. The comment there notes that the sign-in handlers are attached after the start. The name `Threadone` hides the thread's purpose, while the sibling field `RendererThead` at least names its role. The method is already called `PhysicsThread`, so I can't give the field that name without clashing with it. I'll use `PhysicsWorkerThread`, which is clear and doesn't collide.

This is a pure rename. Creation, the `IsBackground` flag and the start order all stay as they are. The field is public, so every other place that reads `Threadone` has to be updated too. That likely includes shutdown or join code elsewhere in this class, and it still needs a search. The misspelled `RendererThead` is tempting to fix, but I'll leave it to keep this change small. There is no behaviour to test beyond a successful build and the game starting with physics running.